Button and panel classes refer to their width under an unclear alias, `ze`, which just forwards to the `width` field. It makes the sizing code in tab buttons, text buttons and info panels hard to read. Drop the alias so everything uses the plain width name.

Right now `ButtonBase` and `InfoPanelBase` each define a protected `ze` property whose getter and setter simply read and write `width`. In `TabToggleButton`, the `Width` setter caps the value at 4.1, stores it through `ze`, and then positions `tabSprite`. `CreateNew` assigns `_width` through `ze` as well, so the cap and the body scaling are skipped at creation. That is intentional, and the comment explains it. The alias adds no behaviour. It only hides which field is meant.

I want to remove both `ze` properties and write `width` directly at every use. That covers the tab button, `TextButton`, `TextToggleButton` and `GodActiveInfoPanel`, plus the comments that mention `ze`. I could keep `ze` as an obsolete alias, but nothing needs it, and keeping it would preserve the confusion. Direct field access behaves the same as the forwarding property, so the 4.1 cap and the creation-time bypass stay as they are. The build should fail if any other subclass still uses `ze`. A test should check that text centring and the tab width clamp stay the same.